The story tests cannot express a message that is appended to the text already shown (MesAdd), so nothing checks that the engine handles it. I want a test where added text follows the first message in the same window and the story still reaches its choice and ending.

Today the test script writer covers Mes, MesWait, Choice, ChoiceStart, JumpIf, VWait, TalkVoice and Exit, but has no form for MesAdd. Each story test is therefore built only from whole messages. The existing Mes helper ends by emitting CMD_MESWAIT, so every message waits for a tap. MesAdd is different: it appends to the window and waits only until the text is drawn, not for a tap. For that reason its helper emits CMD_MESADD (61) with the same tree and string data as Mes, but no wait command after it.

The test script opens with one Mes, then adds "Which" and then " way?" as two MesAdd calls. That checks both that added text joins the earlier message and that it keeps its leading space. Because MesAdd never waits for a tap, I end the run with an explicit raw command 49, which is the MesWait code. I am probably using the script builder's existing Command helper for this. The test then goes through PlayStory with the same arguments as the neighbouring test: it picks Content_Select_Answer2 and expects "We went right.". This pins down that the added messages neither stall nor break the flow into the choice.